When I click Yes in the favourites save dialog and saving fails, the error box appears but the dialog still tells its caller the save succeeded. The caller should get a positive result only when the favourites are actually written. On failure the dialog should stay open with the error shown.

Right now `btnYes_Click` sets `this.DialogResult = true` before entering the try block that calls `SaveXml`. In WPF, setting DialogResult closes the window and fixes the value returned by ShowDialog. So when `SaveXml` throws, the catch shows an error box while the dialog has already reported success. The caller then probably goes on as if the favourites were saved. The fix is to move the assignment inside the try, right after `SaveXml` returns. Then an exception skips it, the window stays open, and the dialog owns the error box. I'm not adding a separate flag or a false result, because leaving the dialog open lets the user retry or cancel.

The following steps, hiding `DocPanelFavorite` via `DockMode.Hidden` and disabling its show button, stay inside the try after the assignment. I should check that the catch doesn't rely on the dialog having closed. A test should force `SaveXml` to throw and check that DialogResult is not true and the dialog remains open. A successful save should still return true.